The "watch to continue" rewarded video has two problems. Tapping the watch button a second time before the ad appears can leave two handlers waiting, so one ad finish is handled twice. Also, the "Watch to Continue Rewarded Ad Watched" analytics event fires even when the player skips or the ad fails. Each ad should be handled exactly once, and only rewarded finishes should count as watched.

Right now WatchVideo adds OnAdFinished to AdsMediator.OnAdFinishedShowing and then calls ShowRewarded. OnAdFinished unsubscribes itself first thing. That is enough if the button is tapped once, but if the player taps again before the ad shows, the delegate is added twice. The first callback removes only one copy, so the second copy probably still runs on the same finish and handles the result twice. The simplest fix that stays idempotent is to remove the handler just before adding it in WatchVideo. Removing a handler that is not subscribed does nothing, so this is harmless on the first tap. I keep the self-unsubscribe in OnAdFinished so nothing stays attached after the result.

OnAdFinished also logs the FB, GoogleAnalyticsV4 and Flurry "Watched" events before it checks reward. Skipped or failed ads are therefore counted as watched. I move those three calls inside the if (reward) block next to the menu switch, and update the comment. Resetting rewardedSecondLifeCount stays outside the check. DalyChalangeController and EndMenu have the same subscribe pattern and need the same guard, and the daily challenge logging gets the same move. A test should tap WatchVideo twice, fire one finish, and assert the menus toggle and the events log once. It should also check that a finish with reward false logs nothing and returns the end menu.